The Clone and FillData(string) methods in FooterSXData create an object and then throw it away at once. Clone builds a new FooterSXData before overwriting it with MemberwiseClone. FillData builds an empty Hashtable before replacing it with the one read from the file. This wasted allocation makes readers think the constructor defaults or the empty table matter. I want them to stop doing this while behaving exactly as before.

Right now Clone calls new FooterSXData() and then immediately reassigns copy to the result of this.MemberwiseClone(). The constructor runs, but its object never reaches the caller, and the existing comment already says so. FillData(string) does the same thing with new Hashtable(), which Utils.ReadFile(File) overwrites straight away. Neither throwaway object affects the result. I will declare each variable directly from the expression that really supplies its value and drop the stale comment. I won't consider restructuring Clone itself, for example into a copy constructor. The per-field clones of Font, HeaderBorder, HighlightBackground and so on stay as they are.

The same pattern shows up in ModalData, TableData, AccordionData, PaginationData, ImageBorderData, TemplateData and SpHighData, and I'll clean those up the same way so the editors stay consistent. One thing to check is whether the FooterSXData constructor has side effects that something might depend on. If it only sets defaults, removing the call is purely cosmetic. A test should confirm that Clone still returns a separate instance whose Font and HeaderBorder are not the same references as the source's, and that FillData(string) gives the same result as reading the file and calling FillData with that Hashtable.